Several small property getters and border checks in the camera code store a computed value in a local variable and then return that variable on the next line. This clutters the code without adding meaning. Please tidy these spots so that each one returns its expression directly. The camera's behaviour must stay exactly the same. The aim is to make the interpolation getters and bound checks quicker to read.

The FOV getter and the X_Angle getter both interpolate linearly from a height range onto an angle range taken from CameraConfig (MinFOV/MaxFOV and MinXAngle/MaxXAngle). The Y-angle getter does the same from an X-position range onto fromAngle/toAngle. CheckLeftUpAngle compares pos.x against the left border X given by GetXOnLine. Each of them assigns the final expression to a temporary, result or inLine, and returns it right away. The temporary has no name that explains anything and is never used again. Inlining it is purely cosmetic. I'm keeping the arithmetic exactly as it is, including the order of operations and the use of >= in the border check, so floating-point results and comparison outcomes cannot change.

I'm leaving startHeight, endHeight and leftBorderX as named locals. Those names document what the formula means, while result and inLine do not. The comment noting that both Y limits are 0 stays where it is. Edge cases, such as division by zero when the two ends of a range are equal, are the same before and after this tidy-up. I'm not fixing any of them here. Other files in the same cleanup probably get similar inlining, but that is outside this spot. Existing camera tests, if there are any, should pass unchanged. A quick check that FOV and X_Angle return MinFOV/MinXAngle at startHeight and MaxFOV/MaxXAngle at endHeight would confirm the refactor is neutral.